The test harness that launches the agent process in the service tests gives no way to prepare the process for scenarios that depend on its surroundings. Tests need to seed installed-software entries in the agent's Mono registry before start or while it runs, so that software detection can be exercised. They also need to launch the agent with extra environment variables, for example to fake the clock so the daily cleanup can be checked. Without this, background behaviours such as software-change reporting and old-upload cleanup cannot be tested end to end.

Today the harness builds a ProcessStartInfo with redirected streams and sets just one environment variable, MONO_REGISTRY_PATH, which points at a "registry" folder under the test's Folder. Nothing else can be passed in. The new background tests need two more things. One is per-test environment variables that apply from the next Start, for instance LD_PRELOAD, TZ and FAKETIME for libfaketime. The other is a way to write registry values that the agent reads as HKLM.

For the environment I plan a Dictionary property that the process setup copies into info.EnvironmentVariables right after the registry path, so the variables take effect on every later Start. Because they are applied after MONO_REGISTRY_PATH, a test could in principle override that path, and I think that is acceptable. For the registry I could call Microsoft.Win32.Registry in-process with the same path variable, but that ties the test process to Mono's registry setup. I prefer writing Mono's on-disk layout directly. It is LocalMachine, then one lower-cased folder per key segment, then a values.xml file. I load the existing file if there is one, remove any value element that has the same name, and append the new one. The type is "string", "int" or "string-array". For arrays, the items are split on '|' into child string elements.

There are a few edge cases. Repeated sets of the same name must replace the value, not duplicate it, because the tests change mzVault from 2.3 to 2.4 while the agent is running. Directory creation must handle deep paths like Wow6432Node. The tests pin this down by expecting exactly two initial detections and then a single change to "mzvault 2.4".